Nothing in the tests checks what happens when a project is inserted under a name that already exists, or when a project that doesn't exist is opened. A duplicate insert must be refused without overwriting the stored project. Both cases must fail with a clear message, "已存在" for the duplicate and "不存在" for the missing project, so users aren't left confused or lose data.

The only change is a new test. It relies on DatabaseControl, CreateAndOpen, NewProject, InsertNewProject and OpenProject, which are probably defined in the existing code. The test inserts "南楼" with one part, then tries to insert "南楼" again with two parts and expects an exception whose message contains "已存在". I still need to check whether InsertNewProject raises that today or quietly replaces the row. It also opens "北楼", which was never inserted, and expects a message containing "不存在". I need to check that OpenProject throws there rather than returning null.

I use Assert.ThrowsAny instead of a specific exception type, so the test fixes only the behaviour and the message wording, not how the exception is built. The key check is that after the refused duplicate, OpenProject("南楼").PartCount still equals 1. That proves the first project survives and the second insert did not overwrite it.